Processing location moves (type B) misbehaves in three ways. When several moves run in one batch, a move can be filed under the location of an earlier line instead of its own barcode. The count beside a type's button includes census lines ("recorded there but not scanned"), so it overstates how many transactions are actually still waiting. And a clean upload leaves the previous error report and button counts on screen. Each move should go to its own location, the count should reflect only waiting transactions, and a fresh upload should clear old error text.

In the loop over colTransactions, intLocationID and intMetadataProfileID are declared without initializers. In VB a Dim inside a loop body without an initializer does not reset on each pass, so the variable keeps the previous iteration's value. The test `intLocationID = 0 AndAlso Not MatchToLocation(...)` then skips the lookup once one line has set a location, and later lines inherit it. Giving both variables an explicit `= 0` on the declaration makes every transaction start clean. That is the smallest fix, and it keeps the default-location and MatchToLocation logic as it is.

PrintErrorReport currently puts m_arrErrorReport.Count on the type's label. That report also carries census lines, which are informational and are not transactions left in the file. The honest number is how many transactions of that type remain unprocessed. I'll get it by filtering GetTransactionsFromFile() through GetTransactionsByType. After the upload, the call is guarded by `m_arrErrorReport.Count > 0`, so a clean upload never refreshes the display. Labels keep their text between requests, so the old report lingers. I'll call PrintErrorReport("") unconditionally. For the empty type, I'll blank all seven per-type labels, since a new file makes the earlier counts meaningless. lblErrorMessage is still set from GetHTMLErrorReport(); I'm assuming the upload path has already emptied the report, which probably holds but deserves a check. I'll hoist the label array out of the type branch so both branches share it.

A test should upload three B moves to two known locations and one unknown, with a census gap at the second location. It should check that each folder gets its own LocationID and the unknown one stays NULL. It should check that the report names both the unknown barcode and the census item, while the B label reads "1 in the error report". Then it should seed stale label text, upload a clean file, and expect both labels empty.